There is no working way to enter a payment today. Paying someone or an object should open a window that says who is paying whom, shows the current balance when it is known, takes an amount and an optional reason, and shows what will be left. An object that offers its own quick-pay amounts should show them as one-click choices, so users can pay without typing.

The pay dialog already reads its result: Amount strips commas and "L$" from the amount box and parses it, falling back to 0. Reason trims the reason box. Update(balanceKnown) works out the note about what is left. What it lacks is a constructor that builds the window. I'll add one that takes the paying avatar, the payee name, the balance and whether it is known, a starting amount and reason, and optional quick-pay buttons. The title is "Pay " plus the name. The first line reads "avatar pays name." and adds the balance through MoneyText.Format only when balanceKnown is true, so an unknown balance is never shown as zero.

A starting amount of 0 or less leaves the box empty instead of showing "0". The quick-pay row is built only when buttons is non-null and non-empty. Each button only fills in the amount; it does not pay. That keeps one confirm path and lets the user add a reason first. Filling the box fires TextChanged, which runs Update, so the note stays current without extra wiring. On open, the amount box takes focus and its text is selected. Callers still need a look to pass object buttons and balance state. A test should cover the parsing of "L$1,000", a quick button setting the amount, and the balance text appearing only when it is known.